The hub crystal shop and the Gekko event shop have several bugs. Buying the Valentine's mystery potion more than once does not leave one potion per purchase. After the data log has been reset (for example with RESET CHARACTER in the development menu), opening the crystal shop can fail instead of offering a default consumable. A Gekko reward claimed with a full inventory goes to the vault but is gone on the next start. Restocking the crystal shop spends Gekko credits instead of crystals. Each purchase or reward should give exactly what was paid for, and it should last.

The mystery offer comes from a loot table. The getter takes `lootTable.GetItems()` and returns the first element as it is. That ItemInstance probably belongs to the loot table's own data. Every purchase then hands out the same object. Stacking or clearing it later changes the shared instance, so three purchases of the Valentine's potion, the only item in its table, do not add up to three separate potions. I will return a new ItemInstance that copies `itemData`, `amount`, `currentCharges` and `turnsTilCharge`. That way each offer is its own item. Adding a clone method to ItemInstance would reach into code beyond this class, so a local copy of those four fields is enough here. Close by, the discovery switch after a mystery purchase only handles `ItemType.Potion`. A mystery throwable is never marked as discovered, so I will let `ItemType.Throwable` fall into the same `DiscoverConsumable` call.

The normal item is picked from a list of discovered consumables that are not excluded from shops. When that list holds fewer than 3 entries, the code calls `DataLogManager.SetupDataLog()` but then still picks from the old list. After a reset, with no save and the consumable defaults not applied, the list is probably empty. `Random.Range(0, 0)` then returns 0, and the index into the empty list fails. After `SetupDataLog()` I will clear the list and rebuild it from `consumablesList` with the same filter, so the defaults it marks are picked up. It is worth checking whether `SetupDataLog` always marks at least one default consumable as discovered. If it does not, the list can still be empty.

For the Gekko reward, when the inventory is full the item is inserted at the front of `metaGameData.metaInventory`, but the vault is never written to disk. The reward-claimed PlayerPrefs flag is stored, so on the next start the reward counts as claimed but is missing. I will call `metaGameData.SaveMetaInventory()` right after the vault is changed, inside the full-inventory branch. Saving there, not only in some global save later, closes the gap where the game quits between the claim and the next save.

The restock path always decrements `hero.GekkoCredits`, even for the crystal shop. I will decrement `GekkoCredits` only when `isGekkoEventShop` is set and `Crystal` otherwise, keeping the `OnHeroChanged` call and the SaveGlobalData message.

The tests need to pin these down through the real scenes. In the hub, with the special event set to "vday", 100 crystals and an empty inventory, I buy the mystery item three times. The test checks that the crystals drop to 70 and that the first `item_mystery_base` entry has an amount of 3. For the reset case, I delete the data log save file, set `ConsumableDefaultsApplied` back to 0 and mark every consumable as Undiscovered. Then I open the shop and assert that the window is active and that `normalItem` is one of `item_grenade`, `item_juice` or `item_regen_bandage`. I am assuming that set matches the defaults, which still needs a check.

For the vault, I run a survival mission to death. I fill the inventory to `maximumInventoryCapacity` with wrenches, discover the zapper and the blink cloak so the reward can be claimed, and claim it. After checking the PlayerPrefs flag, I start the hub again from the same persistent data path. The test then asserts that `item_blink_cloak` is in the meta inventory, which is what shows the save actually reached disk. The restock change has no dedicated test here.